In the comparison code, each GetComparaisonResult method builds its result object in a local variable named "temp". The name does not say what the object is. Across ProjectSyntheseResult and the ELS and ELU synthesis and line classes, the comparison methods should name the object they build and return as what it is: the result of comparing two sets of results. This is a readability-only cleanup with no change in behaviour.

ProjectSyntheseResult.GetComparaisonResult creates a new ProjectSyntheseResult in a local called temp. It copies doublerideaux and verificationsELU onto it. It always fills syntheseELSEcran1. It fills syntheseELSEcran2 only when doublerideaux is set. When verificationsELU is set, it also fills syntheseELUEcran1, and syntheseELUEcran2 if doublerideaux is set. Then it returns temp. The logic is sound, but "temp" hides the fact that this object is the deliverable, a per-field comparison result. The same pattern appears in ResultatELUSynthese, ResultatELSSynthese, LigneResultELU and LigneResultatELSSynthese, so I'll rename the local to comparaisonResult in all of them. That matches the method name and keeps the naming consistent across the comparison chain.

I'm keeping this to a pure rename. I'm not restructuring anything, for example into an object initializer. I'm not touching conditions such as the guard for differing anchor counts, or the fallback to 1d for extra ELS lines, so the diff stays easy to review. Every assignment and the return statement need updating together, because any missed reference will fail to compile, and the compiler will catch it. No behaviour changes, so no new test is needed. Existing comparison tests, if any, should pass unchanged. Running them after the rename is enough to confirm that the conditional filling of the second screen and the ELU results still matches what it did before.